Vectors with a negative length currently show neither an arrow head nor a shaft, so a force pointing the other way looks the same as no force at all. Negative vectors should draw like positive ones, just reversed. Only a zero length should hide the arrow head.

In `SetLength`, the zero check hides `gmeArrow`, and the final else branch, which is where negative lengths end up, also hides it. So only positive lengths show a head. For the shaft, `fLineLength` is applied to `gmeLine`'s x scale only when it is positive, and the line is hidden whenever it is negative. The existing comment says that hides every length below -0.2759 and positive lengths under 0.2759. The cause is that both checks test absolute sign rather than direction. I'll make the else branch activate the arrow. I'll also compare `fLineLength` against the sign of `fLength` by testing their product. A negative length then produces a negative x scale, which probably mirrors the shaft.

Edge cases: if `fLineLength` is forced to 0 in the earlier branch, or if `fLength` is 0, the product is zero. Then neither the scale nor the hide path runs, and the line keeps its previous scale. That still needs a look. Tests should check that lengths of ±1 show the head and a mirrored shaft, that lengths inside ±0.2759 hide the line, and that 0 hides the head.